When a barcode is scanned and the user answers "No" to the find-in-spec or find-in-log prompt, or no prompt appears, the scan is always forwarded to the scan page. This happens even when that page is no longer displayed. Scans should reach the scan page only while it is actually open.

In the barcode handler, every fallthrough path calls PageScan.OnScan(barcode, OnGetBCData). There are three such paths: the non-Yes answer to the spec prompt, the non-Yes answer to the log prompt, and the final else when neither prompt applies. Nothing checks whether PageScan is still part of the page's Children. The user may have navigated away or closed the scan page while the dialog was up, since the dialog callback runs later. In that case the scan gets pushed into a page that isn't visible, and OnGetBCData then probably does work the user never sees.

I'll guard each of the three OnScan calls with Children.Contains(PageScan). The check has to sit inside the dialog callbacks so it is evaluated when the answer arrives, not when the prompt opens. A single early check at the top of the handler would miss pages removed while the dialog is showing. It would also wrongly block FindInSpec and FindInLog, which should still run on a Yes. If the scan page is not present, the barcode is simply dropped. The _scanner handling after this block stays as it is. A test should pin down two cases: removing PageScan before answering No produces no OnScan call, and a Yes still triggers the find.